In the analysis example, the reward helpers for the example net convert the selected state and complex reward configurations themselves. That conversion should go through the shared Petri-net mapping helpers, so the example produces reward configurations the same way as the rest of the analysis code.

Right now StateRewards and ComplexRewards filter the net's StateRewardConfigurationCollection and ComplexRewardConfigurationCollection by the requested names. Each then projects every entry with r.Map() and materializes a list. This puts the per-item mapping in the example rather than with the shared conversion logic. If PetriNetHelper's mapping for rewards does anything beyond the bare Map call, such as resolving references or validating, the example would silently diverge. I am going by the two PetriNetHelper mapping methods I plan to call. I still need to confirm they take an IEnumerable of the collection element types and return the List types these methods declare.

I am keeping the name filter here, since selecting by ConfigurationName is specific to the example's input, and handing only the filtered sequence to the helper. Edge cases are the same as before. An empty names list yields an empty list. Duplicate names in the collection still all pass the filter. A test should check that the returned configurations match, in order and count, what the helper produces for the filtered entries.